Calls to the UI link map still use the old parameter names (isOn, onSet, onOff for toggles; linkName, txt, onSave, onChange for input fields). The helper API now uses currentValue, onSaveCallback and onValueChanged, so these call sites no longer compile. Update them to match and keep the radio behaviour the same.

In this dialog the two radio toggles, "radio-add-to-proj" and "radio-replace", are set up through uiLinks.setupToggleCheckbox with named arguments isOn, onSet and onOff. Both write model.addAsTimetravel: the first sets it to the value, and the replace toggle sets it to the negation, also filling in the last used label on change. The helper's parameters are renamed to currentValue, onSaveCallback and onValueChanged. The project-creation UI makes the same move for setupInputField, where it uses key instead of linkName. So I rename the arguments here in place.

I keep every delegate body as it is, so the invariant that the flag tracks the selected radio still holds. Because onOff becomes onValueChanged, its meaning sounds wider. I should check whether the helper fires it on every change rather than only on switching off, because that would run the label fill at new times. A test should select each radio and assert addAsTimetravel plus the label state.